The enum alias comments in the Advantech.Motion enums credit each alternate spelling to where 001 uses it, but they do so with numbered shorthand such as APE.2, ASV.3 and Axis.4 through Axis.10. Nobody reading these comments can tell which screen, view or section a tag like Axis.7 means without outside knowledge. I want every such reference to name the place it points at in readable words, consistently across all the motion enum files. That way a maintainer can see why an alias exists before renaming or removing it. The enum members and values must stay exactly as they are.

Across the Advantech.Motion enums, each type lists its canonical members first, such as INP_ACT_LOW, LATCH_EN or STOP_DISABLE. These are followed by a comment line "// other spellings used by 001 (...)" and a set of alias members like Disable, NA, Unsupported or DecStop, which are set equal to the canonical values. The parenthesised list is the only record of why each alias exists. Right now it uses opaque tags: APE.2, ASV.3, Axis.3 through Axis.10, plus a few plain words like AxP, Counter and a bare APE.

The problem is that the numbered tags carry no meaning on their own. Suppose someone wants to drop IN2StopDisable or NA. "Axis.7" does not tell them which part of 001 depends on that spelling. So they cannot judge the risk without digging up what the numbers meant. The fix is to replace each numbered tag with a descriptive name that says what it refers to.

The mapping I'm applying is fixed and one-to-one. APE.2 becomes AxisPropertiesEditor.GridRows and ASV.3 becomes axisSetupView.GridRows; I'm keeping the lowercase first letter on that second name. The Axis tags map as follows: Axis.3 to Axis.SpeedConfig, Axis.4 to Axis.DriveSignals, Axis.5 to Axis.HardLimits, Axis.6 to Axis.SoftLimits, Axis.7 to Axis.InputStops, Axis.8 to Axis.HomeBacklash, Axis.9 to Axis.LatchCamDO, and Axis.10 to Axis.DIFilters. AxP, Counter and the plain APE are not numbered, so I leave them as they are. For example, the AUX_OUT enum becomes "(APE, AxisPropertiesEditor.GridRows, axisSetupView.GridRows, AxP)". I keep the original order of entries in each list so the comments stay easy to compare. Some results may look odd; the IN1 stop enable and reaction enums, for instance, now credit Axis.SoftLimits because they were tagged Axis.6. I apply the mapping mechanically rather than re-deciding where each alias belongs. Any misattribution is a separate question and probably needs its own look.

I could instead add one legend comment somewhere that explains the shorthand and leave the tags alone. But that legend would sit far from most of the enums, and readers would have to jump back to it every time. Inline names are longer, but each comment then makes sense by itself. Since these comments are the main documentation for the aliases, that matters more than keeping them short.

The edit touches only comments. No member name, underlying value or base type changes. NOT_SUPPORT stays at 0x2, 0x4, 0xffff, 0x400 and so on, and every alias keeps pointing to the same canonical member. The same comment pattern appears in many sibling enum files in this namespace: the ones for slow-down, alarm, compare, cam DO, soft-limit and others. I need to cover all of them in the same pass, or the shorthand will survive in some places and look like a different scheme. I'll search the namespace for "APE.", "ASV." and "Axis." followed by a digit to make sure none are left.

Since no behaviour changes, a test does not need any new checks on values. The project should still build, and any existing tests that compare enum values or parse alias names should pass unchanged. The useful thing to lock in is that no numbered tag remains. A simple source scan that fails on "APE.\d", "ASV.\d" or "Axis.\d" inside these comments would stop the shorthand from coming back.